The warfare result screen breaks when a player in the result data has no player-info record in the team dungeon controller. Building the rows reads that player's name, doll skin and score directly, and the screen fails partway through. In the branch that re-ranks rows by score, every row also shows a place one lower than it should: the leader shows 0 instead of 1. The screen should always open, with an empty name and zero score or skin for players that cannot be found, and places should start at 1.

When the result window is set up, it builds a fresh `_tankInfo` dictionary and then walks the rank data. For each entry it calls `TeamDungeonController.instance.getPlayerInfoByUid` up to four times and dereferences the result each time, for `uName` and `dollSkinId`, in both the top-three branch and the local-player branch. `WarFareRoleResultIco` does the same for `_name.text` and the score. The existing comment there admits that `p_i` is null-checked for the sex icon but not afterwards. So any uid the controller does not know about, for example a player who left, throws and stops the rest of the window. `_icons` is also a field the window uses, and it is probably never created in this setup path. I'll give it a fresh dictionary next to `_tankInfo` so each opening starts clean. I still need to check where `_icons` is filled and read to confirm that.

For the null cases I'll look the player up once per row into a local `p_i`. Then I'll fall back to an empty name, skin id 0 and score 0. I could skip the row or drop the player from `_tankInfo`, but the kill and death data is still valid, and the podium still needs an entry for places 1 to 3. Empty defaults keep the layout intact. Doing one lookup also removes the repeated calls. In the icon class I'll use the same fallbacks so that `score` and `_score.text` always agree.

The ranking bug is in the score re-sort. `idex` starts at 0 and grows while `allData` contains it, so the first distinct value gets 0 and it is passed straight to `setRanking`. The fix is to pass `idex + 1`. I'll leave `transf.name` built from the raw `idex` plus the padded `fixScore`. The grid only uses that name for ordering, and changing the prefix would not change the relative order. I'll update the comment so it says the place shown is `idex + 1`.

Edge cases to keep in mind: a missing local player still gets recorded at their own place, just with an empty name. A missing player in the top three still fills their podium slot. Skin id 0 needs to be an acceptable value wherever `resultData` is used for models, which I should check. Tests should cover a result with a uid that has no player info: the window opens, the row shows an empty name and score 0, and the podium entry exists. They should also check that after re-ranking, the top row shows 1 and the following rows count up from there.